The Lua binding callbacks in this part of GameLuaInterface read awkwardly and are named inconsistently with the rest of the class. Several setters copy a Lua argument into a throwaway local, one under a misleading name (bSync for the create-immediate flag), before assigning it. The resource-delay calculation carries a redundant double cast. Most confusing, the raw userdata pointer is called go, while go is the name used for the resolved GameObject in the sibling binding file. I want these callbacks to read cleanly and use the same naming as their siblings, with no change in behaviour for Lua scripts.

Today SetDefaultSyncIO, SetDefaultCreateImmidiate and SetCreateImmidiateThreshold each read their first Lua argument into a local, then assign that local to a static field or to ResourceLoader.CreateImmidiateThreshold, and return 0. The locals add nothing. In SetDefaultCreateImmidiate the local is even called bSync, like the one in the function above it, so a reader could think it touches the sync-IO flag. I can assign the result of lua_toboolean or lua_tointeger straight to the target. The types already line up, since the old code stored them in a bool and an int without conversion, so nothing about the value changes.

The delayed load-finish path computes m_resDelay times a random factor, and it writes the factor as a float cast of a double cast of 0.5 plus NextDouble() over 2. The literal 0.5 is already a double in C#, so the inner cast is noise. The outer float cast still wraps the whole sum, so the factor keeps the same range and precision, and the comment above it that describes the 1.0 to 2.0 second window for m_resDelay = 2.0 stays accurate. I keep the expression otherwise as it is.

The bigger readability problem is in the six callbacks that resolve a GameObject from userdata. Each one stores the result of lua_touserdata in an IntPtr named go, then declares a separate GameObject gameObject and an object objectRet. A variable called go that is a pointer, sitting next to one that really is the game object, is easy to misread. The sibling file in the same partial class is being aligned at the same time. There, go is the GameObject, the pointer is objPtr, and the out variable becomes objectRet, with System.IntPtr shortened to IntPtr. Renaming the pointer to objPtr here makes both files use objPtr for the pointer and objectRet for the resolved object. I considered renaming gameObject to go as well, to match the other file exactly. But that would mean touching every later use in these longer method bodies for no gain in clarity, and the pointer name was the part that actually misled.

This is a rename of a local, so the only risk is missing a use or clashing with another name in the same scope. Each method uses the pointer only in the LuaStatic.GetObj call, so the pointer name changes in exactly two places per method. I still need to check that no method already declares an objPtr further down. Control flow stays as it is. The early return 1 before the lookup, the GetObj call, the GameObject cast and the branch for unregistered userdata keep the same order and conditions.

The other file is changing at the same time and covers the System.IntPtr and scrPtr naming there. Nothing else should need to change, because every edit is local to a method body and no signature, field or registered Lua name is touched. The misspelled public names SetDefaultCreateImmidiate and CreateImmidiateThreshold stay as they are, since Lua scripts and other code call them by those names.

Because nothing should behave differently, tests should pin down that behaviour stays the same. Calling SetDefaultSyncIO and SetDefaultCreateImmidiate with true and false from Lua should set the matching static flag and push nothing. SetCreateImmidiateThreshold should store the integer it is given. With a known m_resDelay, the delayed callback factor should stay between half and all of the delay. Each of the six GameObject callbacks should still resolve a registered GameObject and take the same error path for unregistered userdata as before.